The move dialog's destination browser currently lists both files and folders, though a move can only target a folder. It should list folders only. Also, when the session has expired, the dialog should send the user to the logon page using the same path casing as the rest of the site.

Right now MoveDialog calls RemoteContentProvider.SelectDirectoryContent with ListFilter.All for the target directory, so plain files show up as possible destinations. SelectDirectoryContent already accepts ListFilter.Folders. With that filter it keeps only entries whose Behavior has the CONTAINER bit set. Passing that value is all the dialog needs, and I don't want to filter again in the page. The Content page still needs ListFilter.All, so the provider stays as it is. A test should pin down that a directory containing both files and subfolders offers only the subfolders as targets. An empty directory or one holding only files should give an empty list and no error.

The redirect on error 5012 goes to "~/logon.aspx". BRADETOPage.OnInit redirects to "~/Logon.aspx", and the page class is named Logon. I'm changing the dialog's redirect to "~/Logon.aspx" so both paths match. The other redirects in the dialog probably need the same check.